The connect training control leans on hidden optional-argument defaults in many calls: trimming the recorded WAV, showing the info and sentence controls, printing a vocabulary half, painting and animating the learn box graph, and painting the vocabulary text. Several calls leave empty comma slots that are hard to read and easy to misplace. Every one of these calls should state all its arguments, so a reader sees what each one does and nothing changes quietly if a callee's signature moves. What the user sees, hears and records must stay the same as today.

Today several calls in uctConnect leave trailing arguments out or skip middle ones with bare commas. oWavFileTrimmed.Trim gets only the noise gate. ControlVis passes only gOptionsOpt to ShowInfoAndSent. The print path calls PrintVoc with just the half and picture index. Paint on mGraphStateLearn stops after its fifth argument. Jump has an empty slot between mshoNConQuR and the animation length. The vocabulary paint call, oHalf.mVP.Paint, has two empty slots near its start and three more near its end. Each call works only because the callee fills in defaults the reader cannot see.

This is more than a matter of style. The same cleanup is going on in other controls: enum members are qualified (genuTT, clsOptionsOpt.menuKey), get_VEntry calls become VEntry, With-block .Item calls become mVP(...), and ItemOfVocID and the clsUctInfo constructor get their trailing arguments. That points to signatures that are probably meant to lose their optional markers or become stricter. Any call that leaves something out would then fail to compile, or worse, pick up a changed default. Writing every value at the call site takes away that risk.

I could leave the optional parameters in place and add named arguments only where a slot is skipped. That would fix the empty commas in Jump and the vocabulary paint call, but it would leave Trim, ShowInfoAndSent, PrintVoc and the graph Paint still hanging on hidden defaults, and it would match neither the positional style of this file nor the edits in the sibling controls. So I pass every value by position: True for Trim, 2 for ShowInfoAndSent, True for PrintVoc, False as the new last argument to the graph Paint, False in the Jump slot, and 0, 0 for the two early paint slots, with 1, Nothing and -1 around the BackColor argument.

The risk is choosing a value that differs from the default the callee uses today. That would change behavior without any sign: a trim that closes the file or treats the noise gate another way, the info and sentence panels shown in a different mode, text printed differently, the learn box painted or animated differently, or a vocabulary scroll offset or border being off. Before I write each literal I have to open the declaration and copy its current default, not guess from the parameter name. The comment above the Trim call says the file must not be closed afterwards. It refers to the constructor's flag, so it gives no hint about Trim's new second argument, and I still need to check that one on its own.

Other callers of these same methods, in this control and in others, probably need the same treatment if the optional markers really go. Apart from the sibling controls already being edited, I still need to search for those callers. It may also be worth a short comment where a literal like 2 or -1 has no clear meaning, though I keep this pass to behavior-preserving argument changes.

A test should pin down that nothing changes. A recorded clip trimmed through this path should produce the same file as before, and the recognizer should still read it afterwards. The info and sentence controls should show the same layout for each training type. In View mode, text printed while hidden and then revealed should look the same as before. The learn box should still paint and still jump with the configured animation length, and the vocabulary text should keep the same position, scrolling, background colour and border for both halves.